The tests work out an object's screen position through hcamera in more than one place. Tap in PlayScene does it, and the touch and mouse tests in PlaySceneTests each repeat the same camera lookup. That duplication is noisy and easy to get wrong. Tests should be able to ask for an object's screen position in a single, readable way.

Tap finds the camera named "hcamera" in Camera.allCameras, looks up the object with GameObject.Find, and calls WorldToScreenPoint to set Input.mousePosition. The tests do the same thing inline. TouchesWorkThePedalsOnADevice does it for "Gas" and "Break", and NoInputBeforeTheLevelStarts does it for "Gas". Touch tests need a screen position rather than a tap, so they can't reuse Tap and end up copying its internals. I'll pull the position logic out into a public static helper on PlayScene that takes a name and returns the Vector3. Tap will call it, and the tests will call it for touch positions and for the mouse position. Behaviour stays the same. The First lookup still throws if hcamera is missing, and Find still fails if the name doesn't exist.

Once the inline lookups in the test file are replaced, it no longer uses anything from System, so that using can go. System.Linq has to stay if other code in the file still uses it, and that still needs a check. No new test is needed. The existing touch pedal test already covers the helper, because it only passes if the helper puts the touch on the pedals.